Pressing Stop and Play while audio is playing can corrupt the fade-out. The buttons change the fade state on the UI thread while the device thread is inside Read, which can produce a gain above the input level. That means loud clicks or garbage samples. Rapid Stop/Play toggling should never make the output louder than the input.

BeginFadeOut and CancelFadeOut on the provider write fadeOutRequested, fadeOutSamplesRemaining, fadeOutSamplesTotal, fadeGain and FadeOutFinished with no synchronization. The per-frame fade block in Read reads those same fields several times. Read can see a positive fadeOutSamplesRemaining, and then CancelFadeOut zeroes both counters before the division runs. The ratio then becomes a division by zero, or a mix of one call's remaining with the other call's total, and the gain is no longer in 0..1. Marking the fields volatile or copying them into locals does not fix this, because the fields must change together as a group. I'll wrap both public methods and the fade block in Read in a single private lock. Taking it once per frame is cheap, since only BeginFadeOut and CancelFadeOut contend for it.

The test writes a 16-bit stereo file, 20 seconds long, at a constant 0.5. It reads the file on a separate thread while the main thread calls BeginFadeOut and CancelFadeOut in a tight loop until that thread ends. It then asserts that every output sample's magnitude stays within 0.5 plus a small tolerance. A race can't be forced, so the test only makes the bad interleaving likely. It doesn't guarantee it.